When someone renames a tree label and types one character more than the rename field can show, the field should scroll by exactly that character. The end of the text, where the caret is, must stay visible. Showing the start with the last typed character cut off is wrong. This one-character overflow is an easy off-by-one boundary, and nothing currently guards it against regressions.

The visible part of an input field's text comes from DisplayHelperFunc.cutText. It takes the field state, which carries the size, and an InputFieldContent holding the text and the selection. It returns the shown text and the index where that text starts. I want this behaviour pinned at the tightest boundary, where the text is exactly one character too wide. An off-by-one in the width comparison there would keep the start in view and hide the caret. I am not changing cutText itself. I am adding a test beside the existing ones so the expected result is recorded and stays that way.

The test builds the state the same way the field does. It uses createInitState with FontMSImpl over the host font metrics, the system text box font from LookAndFeelHelper, and 96 DPI. I avoid a hard-coded pixel width, because that would break when fonts or metrics change. Instead I measure "ustomers", which is "Customers" without its first character, with LengthHelperFunc.getTextWidth, round it up, and add 10 as padding. The width therefore fits the tail but not the whole word. The caret goes after the last character with InFdSel.createBefore(text.Length). The test asserts both the shown text "ustomers" and a start index of 1, so a result that is right by accident but wrongly offset still fails.